Loading an eCTD application goes through several variants: a cascade flag, a full-view flag and a separate WCF stored-procedure call. Call sites choose among them inconsistently, so what a caller gets back depends on how it asked. We want one way to load an application by its key, used the same way everywhere. In this file, the mapping, node-group and substance-template operations should load the application by key alone. They should keep resolving the submission by id and reading its region configuration and ICH node group exactly as they do now.

Four methods in this business class load the application with GetApplicationFunc().GetApplication(applicationKey, cascade: true). One resolves the selected mapping name. One reads the SpecificICHNodeGroup setting. One collects the substance-template and APIMF flags. One finds a substance node group under IchNodeGroup. Each then casts the result to IApplication, picks the submission whose ID equals submissionId with FirstOrDefault, and reads RegionConfiguration or IchNodeGroup from it. Other call sites are moving to the same single form at the same time. One drops fullView: true. Others swap GetEctdApplicationThroughWcfSproc for GetApplication. So the loader is probably being narrowed to a single entry point that takes only the key, and these cascade arguments need to go.

The simplest fix is to call GetApplication(applicationKey) and leave the rest of each method alone. I could instead wrap the old cascading load in a local helper. That would keep the flag's meaning alive in this file only, while every other caller relies on the plain load, and the paths would drift apart again. I'm keeping the existing ((IApplication)ctdApplication) casts and the Submissions.Cast<ISubmission>() filtering as they are. They still work no matter which interface the loader now declares.

The real risk is what cascade used to guarantee. These methods need Submissions populated, and each submission needs its RegionConfiguration, including AppSettings, and its IchNodeGroup. I still need to check that the key-only load fills these in rather than leaving them for a later lazy load. If it doesn't, the Settings lookup or FindNodeGroup would hit null. If no submission matches the id, currentSubmission is null and the next dereference throws. The existing comment says the catch block handles that case, and I'm not changing it.

A test should load an application whose submission has a SpecificICHNodeGroup setting and a substance node group. It should confirm that each of the four methods still returns the same mapping name, node-group id, template flags and node group as before. It should also confirm that an unknown submissionId still ends up in the catch path.